Two problems with match key sets. Saving writes only the keys visible through the current filter, and it can fail or save the wrong sets when the filter is narrower than the full list. Applying key sets to the output field mapper puts them all onto the same match definition when enough definitions already exist. Every set should be saved, and each one should land on its own definition.

In toTable the loop runs to Count, but it reads this[i]. A comment there says the indexer reads the filtered list. When a filter is active, the indices no longer match: the loop probably runs past the filtered list or picks the wrong entries. That is why the comment asks for the filter to hold all keys before saving. I would rather not rely on callers clearing the filter first, so I read internalTypedMatchKeysList[i] directly. Saving then covers every key set whatever the filter holds, and the old warning comment becomes a statement of that fact.

In the mapper loop, NextMatchDefinition is only called inside the branch that adds a new definition. If the mapper already holds enough definitions after LeaveOnlyNFirstDefinitions(Count), the cursor never moves, and each key set overwrites the one before it. The fix is to advance for every i > 0, and to add a definition first only when i goes past MatchDefinitionsCount - 1. Index 0 still applies to whichever definition is active; I assume that is the first one, but it needs a check. This loop still reads this[i], and I should confirm that is fine here.

Tests should cover two cases. Saving with a narrow filter must still write every set. Applying N sets to a mapper that already has N or more definitions must give N distinct definitions.